Each `TestStart.StartAsync` call leaves long-lived queue consumers, such as the index managers and the AniDB UDP queue, running on the thread pool. The test suite starts the program many times in one process, so it can starve the pool and stall. Tests need to keep running smoothly no matter how many starts they perform.

`TestStart.StartAsync` sets `XDG_DATA_HOME` and points the outside-server URLs at 127.0.0.1:9, then builds the container. The program is built to start once per process. Each start leaves its queue consumers holding a pool thread for the life of the process, probably through loops that block a thread and never hand it back. Tests such as `ManagementTests` call `StartAsync` once per test, and sometimes twice in one test to check data read back on the next start. Over time the blocked threads pile up. Once they use up the pool's minimum, the pool only adds threads slowly, so later tests stall.

I would rather not change how the consumers run just for the tests. Instead, on every start I read the current minimums with `ThreadPool.GetMinThreads` and raise the worker minimum by 8, leaving the completion-port minimum as it is. Because the increase happens on each start, the headroom grows with the number of starts. A useful check is that several starts in one process, followed by async work, still finish promptly.